The generated Ebx message classes in Sdk.Ebx write every attribute with a `global::` prefix. This makes them noisy and out of step with how the rest of the code applies attributes. The attributes should use plain names, with the same arguments and the same meaning as before.

Right now each field-less message class, such as FootballAudioExtensionReceivedReturningToMenuMessage, carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, all written as `global::` qualified names. The arguments are the type id 16418, the byte 8, the ushort 0, the "FootballAudioExtensionShared" module name, the GUID string and the hash. The prefix adds nothing a reader needs, and it repeats across many sibling files for LCU, EaTrax, pause/resume and halftime messages. I want those files to match, so I'll apply the same cleanup to all of them.

Dropping `global::` only holds if each attribute name still resolves to the same type from inside namespace Sdk.Ebx. I need to check that no type in Sdk.Ebx, or in any enclosing or imported namespace, shadows EbxClassMetaAttribute, GuidAttribute or HashAttribute. GuidAttribute needs the most care, because System.Runtime.InteropServices has a type with that name. If any file imports that namespace, the plain name probably becomes ambiguous or binds to the wrong type. The arguments must stay byte-for-byte identical. A build, plus a reflection check that the GUID and hash values read back unchanged, should confirm it.